The shared position of every game object lives in two protected floats named `a` and `d` on the base game object class. Nothing about those names says they hold the X and Y coordinates, so anyone reading the player, the collidables, doors, the editor cursor or the projectile code has to work out what `a` and `d` mean before touching movement or hitbox logic. This slows work and invites mistakes. The position fields should have names that plainly mean horizontal and vertical position. Behaviour must stay the same everywhere.

Today `GameObject` declares `protected float a, d;`, fills them from the X and Y arguments in one constructor and sets them to zero in the other. `Move` adds `posmod` to them, and `Position` and `Centerpos` are built from them. In the player class, the write-only `X` and `Y` properties assign into `a` and `d`. `Update` rebuilds the two hitbox rectangles whenever `Hitboxes[0]` no longer lines up with them, and it recalculates `DestRect` as `a - 16`, `d - 4`. The movement routine that shifts the hitboxes and `DestRect` by `posmod` also bumps `a` and `d`. Nothing is wrong with the logic. The single letters just hide their meaning.

The fix is a pure rename to `posX` and `posY`. I am keeping them as protected fields of the same float type. I considered routing everything through the existing `Position` property, or turning the fields into properties. I am not doing that, because subclasses assign these fields directly and `Position` is get-only, so any change beyond a rename would alter semantics. A straight rename keeps every int cast and comparison exactly as it is.

Because the fields are protected and used all over the hierarchy, every reader and writer has to move together, or the build breaks. That includes `CollidableObject`'s constructors, `Centerpos` and its move code, and the `Door` constructor. It also covers the editor's `x`/`y` getters that refresh from the mouse, a `Changepos` method, and two other movers that rewrite hitboxes, including places written as `base.a`/`base.d`. I still need to search the rest of the project for any remaining `a`/`d` uses. A local or parameter named `a` or `d` could shadow the field and hide a missed spot. A test should pin down that after construction and after `Move`, `Position` and the player's hitboxes and `DestRect` give the same numbers as before.